The world 8 main boss plays its sounds (angry, death, ground destruction, sniff, eye up and down, cutscene) by reaching the sound manager through a member inherited from its base class. With the sound manager now a level component beside GridWorld, and the boss base classes being reworked, that inherited route should no longer be relied on. The boss should play its clips the same way other actors are expected to, so that it builds against the new base classes and every phase, cutscene and death still sounds at the boss's position exactly as before.

Right now ControlBossW8Main calls base.SoundMan.Play with a clip and base.transform.position in several places. It does this when a part ends (m_sndAngry after the first two parts, m_sndDeath after the last), when the ground is destroyed (m_sndDestroyGround together with the camera rumble), when the sniff fires once m_animTimer passes 3.5 (guarded by m_sndSniffPlayed), when the eye goes up or down in part 3 (guarded by m_part3SoundEyeUpPlayed and m_part3SoundEyeDownPlayed), and when the phase 3 intro starts (m_sndCutscene). Every one of these explicitly goes through a base-class member to get the sound manager.

The new ControlBoss declares clip fields such as m_sndCutscene and m_sndDeath but nothing that hands out a sound manager, so the explicit base. access depends entirely on what ControlBase offers, and that is what is moving. The new SoundMan class is a MonoBehaviour on the main camera with mostly instance fields; I expect its Play to be reachable directly through the type name, probably as a static entry point, but I still need to confirm the exact signature takes a clip and a position. I will drop the base. qualifier and call SoundMan.Play directly. In C#, an unqualified SoundMan resolves to the type if no inherited member has that name, and to a same-named member of the same type otherwise, so the call stays valid either way. That is the smallest edit that keeps behaviour, rather than caching a SoundMan reference in ControlBoss or looking one up from m_world.

The arguments do not change: the same clip fields and base.transform.position. The one-shot guards stay as they are, so the sniff and the eye sounds still play only once each. In the cutscene branch the sound is played before base.transform.position is moved to m_bossPartPosition[m_currentPart], so m_sndCutscene still plays at the boss's old position. I am not changing that ordering. Other bosses and actors that use base.SoundMan probably need the same edit, and I still need to check ControlBase for any leftover accessor.

A test should run the boss through all three parts and check that each event plays its expected clip, once, at the boss's position at the time of the call. It should check angry twice, then death. It should also check that sniff, eye-up and eye-down each fire only once per run, and that the ground destruction sound comes with the rumble.